The Skynet sync code has redundant casts that make the logging calls harder to read. The two sync log messages, "Uploading {0} Data types to Skynet" and "No data to upload", should read cleanly without changing what gets logged or how syncing behaves.

When the sync decides whether anything needs uploading, it calls log2 with the result of string.Format wrapped in an explicit (string) cast. This happens in both branches: when dictToSendToSkynet has entries and when it is empty. string.Format already returns a string, so the cast does nothing and only adds noise. Dropping it leaves the static type of the argument the same. Whichever log2 overload is chosen now will still be chosen, and the message text and the "Syncing Data" category stay identical.

The "No data to upload" call passes a format string with no arguments and no braces. I could turn it into a plain literal, but I am keeping the string.Format call so this stays a cast-only cleanup. The same kind of cleanup is going on elsewhere, but each removed cast there needs its own check that it really changes nothing. No new test is really needed. If one exists, it should confirm that both branches still log exactly the same text, and that SendDataToSkynet and the swLog call happen only when there is data to upload.